The connection code is full of bare unit literals such as 25.4 for one inch, 152.0 and 6.35. Their meaning is unclear, and the same value is copied across many files. We want these values named in one place so they read clearly and stay consistent, with no change in behaviour.

In this file, two places compute the plate length p_len the same way. When cc is positive, it is (param.N - 1) * cc + 2 * edgeV. Otherwise it falls back to Tools.GetProfileTDimension(beam) minus a raw 25.4, which is one inch in millimetres. The same literal shows up elsewhere in the project as a weld or chamfer cap through Math.Min(W2, 25.4), and in divided forms for cope tolerances. Nothing in the code says what 25.4 stands for, and a typo in any one copy would be hard to spot.

The fix I want is a single shared named constant for one inch, with both fallbacks here using it. The 152.0 and 6.35 literals in other files need the same treatment. I am not converting units at runtime, because the model values are already in millimetres. The value must stay exactly 25.4 so results do not change. A test should check that for cc <= 0, p_len still equals the T dimension minus 25.4, and that the cc > 0 branch is untouched.